The logout test and the redeem test cannot reach the settings dialog the way a player does. In this build, Home's settings button opens SettingScreen, not SettingDialog. So the tests boot the program, force the dialog open through the view manager, and reset the engine world afterwards. This means they never exercise tapping into settings from Home. They also depend on fragile setup such as recreating the network helper and pointing the server URL somewhere. I want a supported way to start the host so that Home's settings opens SettingDialog, as another build does. Then both flows can be driven end to end with ordinary taps.

Right now the Facebook logout test points GAME_SERVER_URL at an unreachable local port. It calls Program.Boot, pops "SettingDialog" directly through AY_ViewManager.main, and taps through invite, close, logout and LogoutFB. It checks screen text between steps and calls EngineLoop.ResetWorld in the finally block. The redeem test is worse. It resets the world and the Android device, hand-builds an AY_Helper GameObject because the reset destroyed it, then pops RedeemDialog directly. The root issue is that HomeScreen decides which settings view to open through m_SettingViewType, and this build's prefab says screen.

I could keep opening dialogs directly, but that skips the real navigation and leaves per-test world resets in place. Instead I'll let startup pick the settings view. In Program, after the cache directory is created and before the first scene's canvas is built, I'll check a GAME_SETTINGS_VIEW environment variable. When it equals "Dialog", I'll load the HomeScreen prefab and set m_SettingViewType to AY_ViewType.Dialog. Every other value leaves the build's default alone. Setting it before the canvas exists means Home picks it up from the first frame.

With that in place, both tests can go through HostRun.Run with a fresh data dir and a list of commands. I'll split the transcript on "\n> " to get one chunk per step. The redeem test passes server.BaseUrl to HostRun.Run. It reaches the dialog with "tap btn_Setting" then "tap btn_Redeem", and closes with "tap btn_OutSetting". Then it can check HintCount="8" in the final output rather than reading HintMgr directly. The logout test passes null for the server. The finally blocks only need to clear GAME_SETTINGS_VIEW, and the ResetWorld calls go.

There's one snag. The final chunk's first line echoes the command "tap btn_LogoutFB", which itself contains "btn_Logout". So the last check should look only at the output after the first newline of the final chunk. The tests should pin that the dialog opens from Home without a logout button at first, and that the button appears once Facebook is connected. The LogoutDialog offers btn_LogoutFB and btn_CloseDialog, and after logging out the button is gone again. For redeem, the tests should pin the alert text and that the dialog closes.